The company editor looks for HostedServiceAppSettings.config under Program Files in a SytaFen\CounterPoint\HostedApps folder. CounterPoint's hosted apps are installed under Melbevia Systems, so the editor cannot find that file. The editor should read the file from the Melbevia Systems location.

The model builds the settings path with Path.Combine(ProgramFilesDir, @"SytaFen\CounterPoint\HostedApps", ...). If the file exists, it wins even when it yields no values. The 8.4 registry route is tried only when the file is absent. Because the vendor folder is now Melbevia Systems, the file is never found at the old path, and the editor quietly falls back to the registry. I'm changing only the vendor segment of that path. I'm not adding a search of both folders, because that would make it unclear which file wins when both are present. I'm also leaving the SytaFen Instance directories alone. Only the HostedApps location moves, and whether anything else should follow needs its own look.

The test that sets up a fake Program Files tree writes HostedServiceAppSettings.config with topLevelDir and companyAlias MAIN. It has to put that file under Melbevia Systems\CounterPoint\HostedApps, or it stops exercising the file route. The test should check that the top level directory and company alias come from the file at the new location.